Two problems need fixing in the Android import service. First, when a line invoiced from a delivery note is removed with Guias_UpdateOri on, the invoice row is always turned back into the note's line. When the note still has a remaining line for that item, this leaves a duplicate note line where the quantity should simply be returned. Second, the stock-availability check does not respect the general quantity-control setting, and ordinary products are never treated as controlled. Deleting such lines should restore the note correctly, and stock control should follow the configuration.

In EliminaLinhaMovPro, the branch for a line that came from a delivery note (TipoGuia set, not bonus, AfectaStk "S+") with Guias_UpdateOri true always ends the same way. It writes the LogGeral entry, re-types the invoice row as the note's line through CommRead, and returns early. The code before that point works with a table dt that probably holds the note's remaining line for the item. When a row is found there, the quantity has probably already been put back on it. Re-typing the invoice row as well would then leave two note lines, or count the quantity twice.

The fix I want is to keep the rewrite path only when dt has no rows, meaning the note has no line left to receive the quantity. When dt has rows, control should fall through to the ordinary delete further down, so the invoice line goes away like any other. I am wrapping the existing log-and-retype block in a dt.Rows.Count == 0 guard rather than moving it. That keeps the early return and the logging order exactly as they are for the case that still needs them. The summary and inline comments need updating to describe both outcomes. I still need to confirm that the earlier code really updates the remaining line's quantity when dt is non-empty. Otherwise the fall-through would lose the quantity. A test should cover a note with a remaining line, where the quantity is restored and the invoice line is deleted, and a note with no line, where the row is re-typed and the method returns early.

The second issue is in the existence check. When intControlaExist is 0, the code looks only at sundry products and at service or shipping products against PG_ControlaQuantSrv and the matching shipping setting. It ignores PG_ControlaQuant entirely. So an ordinary product is never marked as controlled, and the special categories are controlled even when general quantity control is off. I am gating the whole block on PG_ControlaQuant being 1. Inside the non-sundry branch, a product that is neither Servico nor Portes gets intControlaExist set to 1. Service and shipping keep their existing either-setting rule.

Tests should show the following: with PG_ControlaQuant off, nothing is controlled. With it on, a plain product is controlled. A service product follows PG_ControlaQuantSrv, and a product that is both service and shipping is controlled if either setting is on. Sundry products should behave as before under their own settings when PG_ControlaQuant is on.